The cost estimate calculator and the item calculation it feeds are being reworked, so the subcontractor comparison calculation service no longer compiles against them. Subcontractor and subcontractor item cost estimates must keep being priced as they are today. The item total they pass on should also be named for what it actually is, a cost estimate calculation result total rather than a quoted total.

Today the service calls costEstimateCalculator.Calculate in two places with only three arguments: the context, the cost estimate and the result object. One is the subcontractor's independent cost estimate and the other is the subcontractor item's quote estimate. The item comparison calculation then receives that result's Total through a named argument, quotedTotal. The calculator's signature is gaining a boolean, so both calls need a value. The parameter on the item calculation is probably also being renamed to costEstimateCalculationResultTotal. The value really is the Total of a cost estimate calculation result, and "quoted" hides where it comes from.

I pass false in both places. I take that to mean subcontractor estimates keep the behaviour they have now and do not opt into whatever the flag enables. I should still check the flag's meaning in the calculator to confirm false is right for both of them. Making the argument optional would hide that decision, so I would rather give the value at every call site explicitly. I'll keep the named argument so the rename is caught at compile time. A test should check that subcontractor and item quote totals, and the comparison figures derived from them, do not change.